When Mod11 yields "X" for an OCR reference, the code steps the last fill digit and rebuilds the string. It then still appends the old "X" instead of a check digit for the new string. The resulting references fail validation. The appended check digit should always match the final string.

Today, when GetMod11 returns "X" and there is fill (ocrCalStrFill.Length > 0), the code bumps the last fill digit by one, wrapping 9 to 0, and splices it back into ocrString three characters from the end. It then appends strMod11, which still holds the stale "X". So the check character never belongs to the string it is attached to. My fix is to call GetMod11(ocrString) again inside the "X" branch, after the rebuild, so the appended value belongs to the adjusted string. The same pattern is repeated in many sibling generators, so each one needs the same one-line recomputation. I also need to update the misleading comments here.

One edge case remains. The recomputed value can itself be "X" again, and it is not checked a second time. Whether that can happen for a single-digit step still needs a look. A test should use a reference whose first Mod11 is "X" and assert that the final last character equals GetMod11 of the preceding characters.